The script compiler spells the same concepts in several ways. Symbol classes, data types and the "not a device" marker come from a mix of keyword and token constants that other compiler files are moving away from. Code that writes a symbol's class or type must agree with code that later checks it. With two vocabularies, a bracketed device, an '@' temporary device or TRUEFLAG could be rejected or mis-typed. This file should use the same symbol-class, data-type and device-type names as the rest of the compiler. Script compilation and its error messages should behave as they do today.

Today this file checks symbol classes through Keyword.SDTYP_* values, for example SDTYP_VAR, SDTYP_TEMPDEV, SDTYP_SYSDEV, SDTYP_FUNC_VOID, SDTYP_TWORIGHTBRACKDEVICE and SDTYP_PROC. It types expressions and stack entries with eDataType.E_TYPE_* values. It marks "not a usable device" with eDeviceType.E_DEVICETYPE_NONE. The ParseLValue path and the logical-operator levels elsewhere are being moved to one symbol-class enum, with E_TYPE_VARIABLE, E_TYPE_DEVICE, E_TYPE_VARIABLE_VOID, E_TYPE_DEVICE_SELECT, E_TYPE_PROC and others. If this file keeps writing SDTYP_TWORIGHTBRACKDEVICE while the other side compares against E_TYPE_DEVICE_SELECT, the two only agree if the integer values happen to match. I would rather not depend on that.

The synthetic symbols are the most sensitive spot. Three kinds of name get a symbol built on the fly: a bracketed name, an '@' temporary device and TRUEFLAG. Each gets a device-select class and an integer type. ParseLValue then branches on that class to validate the device. These three must be written with E_TYPE_DEVICE_SELECT and E_DT_INTEGER, so the reader and the writer use the same name. The void check that returns 1 must use E_TYPE_VARIABLE_VOID, and the procedure check must use E_TYPE_PROC.

For data types I am moving to the E_DT_* family. The real-type case becomes E_DT_FLOAT32, integer becomes E_DT_INTEGER, and hex constants become E_DT_LONG. The char slot becomes E_DT_WORD, both in the type-check switch and where a '"' token pushes a StackEntry. I keep the "char type expected" message text unchanged. The function-parameter list that maps "Word (W)", "Integer (I)", "Double (D)", "Long (L)", "Float (F)", "BCD4" and "BCD8" maps each to the matching E_DT_* value. The "word device expected" checks after InstrOFFSETDEV and ParseLValue, and the IsBitDevice fallback, use E_INVALID_DEVICETYPE instead of E_DEVICETYPE_NONE. That way a non-bit, non-word operand still ends up on the same error path.

The offset-device class filter is one place where the mapping folds. The temporary-device and system-device classes both become E_TYPE_DEVICE, so the condition compares against that value twice. The duplicate is harmless but redundant, and I'll leave a cleanup for later. The same fold happens in ParseLValue, where variables, parameters, outputs and inputs collapse onto fewer classes. Whether any symbol-table code still assigns the old Keyword values needs a look. If one path still stores SDTYP_* numbers, these comparisons probably stop matching.

I prefer to rename at each use site rather than add aliases that map the old constants to the new ones. Aliases would keep both vocabularies alive, which is the confusion this work removes. The other compiler files already use the new names directly, so this file should match them.

Tests should compile scripts that assign to and read from a bracketed device, an '@' temporary device and TRUEFLAG. They should also feed a non-word device into OFFSETDEV and confirm the "Word Device" error still appears. Other cases: a string constant where a character type is expected, a real where an integer is expected, a void-function call, a procedure symbol, and a function declaration using each parameter type, checking the type list stored in m_iarrDataTypeList.